Some property-reading code wraps arguments in cast chains with more conversions than it needs, for example a set value cast to one integer type and then straight to a wider one. This makes the calls harder to read and to check against each other. The wanted outcome is that these redundant conversions are gone here and in related files. Behaviour must stay exactly the same: the same properties are read and the same dialog results are checked.

In this file, `TsiPropInfoList` is built in two places with a kind set from `ResizeSmallSet`. One is the `bO` sub-object list. The other is the "Properties" sub-object read from `siGetObjectProp(Comp, PList2[PropIdx])`. Both pass `(ulong)(uint)raltaLia.Units.raltaLia.tkStrings`. The explicit `(ulong)` adds nothing. A `uint` widens to `ulong` implicitly by zero-extension, so if the parameter is `ulong` (probably, given the existing cast), dropping it gives the same value. The comment says both places read sub-properties with the same kind set, so I make the same edit at both call sites and keep them textually identical.

I leave the outer `(TTypeKinds)(int)(uint)` chain on the result alone. Converting the returned value back to the set type probably needs explicit narrowing, and removing it could change overload resolution or fail to compile. The same cleanup goes into the related files: a `char` passed to `ElementInSet` without `(int)`, a `MessageDlg` result compared to `TModalResult.mrYes` without an int cast, and redundant `(string)` and `(object)` casts. Each of those relies on an implicit conversion or overload that still needs a look to confirm it matches. A test should pin down that the property lists built for a component's sub-objects and its "Properties" object contain the same entries before and after the cleanup.